When I move between service lines on the order screen, the "defeito encontrado" and "serviço executado" boxes sometimes keep the text of a line I looked at before. This happens when the current line has no text in those fields. Users can take that text as belonging to the current line and may even save it back. An empty field should show an empty box.

The code that fills the form from lstItemServicos[iPos] sets txtDefeitoEncontrado and txtServicoExecutado by calling .ToString() on defeito_encontrado and servico_executado. Each call is wrapped in an empty catch. When a field is null, .ToString() throws a NullReferenceException, the catch swallows it, and the text box is never assigned. Whatever the box held before stays on screen, which is the stale text described above.

I plan to use Convert.ToString on the field instead. For a null string it returns null, and setting a TextBox's Text to null clears it, so the box ends up empty. A non-null value displays as it did before. I am keeping the try/catch so the code matches the surrounding lines. The alternative is an explicit null check with an else branch that sets string.Empty, but that is wordier for the same result. The comment above these lines needs updating to describe the new behaviour. A test should show a line with text and then a line where both fields are null, and check that both boxes come out empty.